The project is getting a new sub-namespace for expression math. Inside the project's namespaces, the plain name `Math` would then point at that namespace instead of the framework class. The text token estimator would stop building. It should keep compiling and return exactly the same estimates.

Both `EstimateText` overloads divide a byte count by `BytesPerToken` and round up with an unqualified `Math.Ceiling`. The string overload returns 0 for null or empty text. The new expression code lives in `Pelrenia.Math.Nodes`. If this class sits in a namespace under `Pelrenia`, which is probable, C# lookup finds the `Pelrenia.Math` namespace before `System.Math`. The call then fails to resolve. The new `Node` code already writes `System.Math.Pow` and similar calls for this reason.

I could add a file-level `using Math = System.Math;` alias or rename the new namespace. Fully qualifying the two calls is the smallest change and the clearest, and renaming a namespace that many new files share would cost far more. Behaviour must not change: empty input still gives 0, and rounding still goes up. Tests should pin down the existing estimates, including the doc comment's example of "é" counting as 2 bytes. Other unqualified `Math` uses elsewhere under `Pelrenia` probably need the same check.